In the tool states (color picker, delete, hide, clone), the code that runs on entering a state and on each update sits under names like `onValnueChanged` and `showAlernt`, which say nothing about what they do. The names are misleading and differ per state. Each state's enter and execute logic should carry clear names that follow one pattern across all states.

In `ColorState`, `onValnueChanged` calls `base.Enter()`, highlights the ColorPickerTool button and sets the color cursor. `showAlernt` calls `base.Execute()` and then checks for G, or for F1 or Keypad3 held with Z pressed. So they are the enter and execute steps under unrelated, misspelled names. The other states have the same problem with different odd names. I'll give each state the same pair of plain names that match the base calls inside them, and keep the bodies as they are.

These are `public override` today, so `State` probably declares the odd names as virtuals, and those change in files I'm also touching. If the new methods are plain `public void` and not overrides, nothing calls them through the state machine any more. I still need to check what dispatches into them and what is left on `State`. A test should check that entering the color state still highlights the picker button and sets the cursor, and that the G and F1/Keypad3+Z keys still act.